Imported subtitles come in with an extra empty line tacked onto the end of each caption's text. Also, the file picked in the open dialog is left open by the tool, which can keep it locked. Captions should hold only their real text, and the picked file should be released.

When a subtitle block is parsed, the caption text is built by joining everything in `lines` after the index and timing lines with "\n". The last element of `lines` is probably an empty leftover from how each block is split, so every caption ends in a stray newline. I plan to keep everything after the first two lines except the final one, using `lines.Length - 3` as the count. That is simpler than trimming the joined string, and it keeps any intended inner blank lines. If a block has three or fewer lines, the count is zero or negative, so `Take` returns nothing and the text is empty rather than throwing. A test should check that a normal multi-line block gives text with no trailing newline. It should also check that the last element is what gets dropped, which is only correct if the splitter always leaves that empty tail. I still need to confirm that.

In the file-dialog handler, `theDialog.OpenFile()` is called only to check that the file can be opened. The stream is then dropped without being closed. Only `theDialog.FileName` is used after that, so I will dispose the stream right after the null check, before `CheckPath` runs.